The key handler in the bandpass filter control uses a local called `SIPO` for the text box being committed. The name says nothing about what the variable holds, and it is harder to follow because the variable is sometimes swapped for the C1 box when the midband gain box is edited. Please give it a name that says it is the edited box whose Tag and text get reported. Behaviour must not change: the same component name, text and gain must reach the presenter, and the same exception must be thrown on a Tag/Name mismatch.

In this handler the sender is cast to a TextBox and held in `SIPO`. If it is the midband gain box, the local is pointed at `C1textBox`, because the gain box has no Tag and `Tag.ToString()` would throw on it. On Return or Tab, the handler checks that the box's Name contains its Tag and throws the EXC_TAG_NAME_COMPONENT_MISMATCH message if not. It then calls `OnElementValueChanged` with the Tag, the Text, the stage, `PassbandGain`, response, topology and `ElementChanged`, and marks the key as handled. The name `SIPO` is opaque and hides the substitution the comment explains. Related files are getting the same kind of cleanup, for example `be` becoming `elementChanged` and `num` becoming `result`.

I'm choosing `changedTextBox`. It describes what the variable means after the gain redirect: the box whose Tag and text get reported, which for a gain edit is the C1 box rather than the sender. I considered a more literal name like `senderTextBox`, but that would be wrong once the variable is reassigned. A second variable for the redirected box would also work, but it adds state to a short method for no benefit. A plain rename of this one local keeps every use consistent.

It is purely a local rename: every read in the Tag/Name check, in the exception message and in the `OnElementValueChanged` call has to switch together, and nothing outside the method can see the name. Existing tests, or a quick manual check, should confirm two things. A gain edit committed with Return still reports C1's Tag and text along with the new gain. A normal component box still reports its own Tag and text, and a box whose Tag is missing from its Name still throws.